Many accessor and marshalling members in the tool-item view controller copy a value into a local variable and then return that local on the next line. Examples are the synchronized getters for AutoSize, ImageIndex, Text, Visible and Width, and the BeginInvoke, EndInvoke, Invoke and InvokeRequired overrides. The locals add nothing, clutter the code, and make the real logic, such as null checks and parent lookups, harder to scan. Each such member should return its expression directly. Behaviour must stay exactly the same, including which members throw on a null view and which do not. The sibling target-proxy classes have the same pattern and should get the same tidy-up.

This controller is mostly thin wrappers. Each synchronized getter checks `view` for null where it already does, then reads one property or calls one method: `view.AutoSize`, `view.ImageIndex`, `view.ImageKey`, `view.Enabled`, `view.GetImage()`, `view.GetStatus()`, `view.Text`, `view.Visible`, `view.Width`. It stores the result in a local, often named `value`, and returns that local. The marshalling overrides work the same way. They fetch `view.GetCurrentParent()`, call `BeginInvoke`, `EndInvoke` or `Invoke` on it, store the result, and return it. `InvokeRequired` computes `parent == null ? false : parent.InvokeRequired` into a local first.

There is no bug to fix. The need is readability. A temporary that is assigned once and returned right away gives the reader an extra name to track and no information, so every member reads as two statements when it is really one. I will collapse each case into a direct `return` of the same expression. The C# compiler treats the two forms the same, so the order in which things are evaluated and the exceptions that can be thrown do not change.

I considered going further and turning the getters into expression-bodied members. I decided against it. Many of these methods start with an explicit `if (view == null) throw new ArgumentNullException(nameof(view));`, and folding that into an expression body would mean a throw expression or a restructure. That reaches past the narrow goal of removing dead locals. Keeping the block bodies keeps the null-check lines unchanged, and the edit stays mechanical and easy to review.

The edge cases come down to keeping the null behaviour exactly as it is. `SynchronizedGetAlignment` and `SynchronizedGetToolTipText` have no null check, and the doc comment on the tooltip getter says so explicitly. Both must still fail when they dereference a null view, with no guard added here. `BeginInvoke` and `Invoke` still call through `GetCurrentParent()` without a null test. The comment notes that an item is expected to sit on a ToolStrip, so a detached item still fails at the member call on a null parent. `InvokeRequired` must still report false when the parent is null. The ternary moves into the return unchanged, so that holds.

The same pattern appears in the ToolStrip item target proxy and in the base target proxy's explicit `ISynchronizeInvoke` implementations. It also appears in the static `GetTargetImageSize`, which recurses through `Invoke` to read `ImageScalingSize` on the UI thread. I will give those the same treatment so the family stays consistent. There are no signature changes, so callers and subclasses are unaffected. Other files in the project may use the same idiom, and I would still need to look before claiming this is a complete sweep.

Since behaviour is unchanged, tests should pin down that it really is. Each getter should return what the underlying view property reports. The null-checked members should throw `ArgumentNullException` naming `view` when passed null. `InvokeRequired` should return false for an item with no parent strip, and true when it is queried off-thread for an item hosted on a strip created on another thread. `Invoke` should return the delegate's result and rethrow any exception the delegate throws, as the existing comment describes. Existing tests in these areas, if there are any, should pass without modification.